In the API login path for welders, the local variable holding the welder record found by `WED_Code` is called `newData`. That name suggests a freshly created record, not a lookup result, so the code is harder to read. Rename it so it clearly means the welder being authenticated. Login behaviour must not change in any way.

In the else branch, the code finds the first `HJGL_BS_Welder` whose `WED_Code` matches the account and whose `LimitDate` is null or not yet past. It then checks that `IdentityCard` ends with the six-character password and fills a `UserItem` from that record: ID, Name, Code and IdentityCard, with Type "welder". The variable is named `newData`, but nothing new is created. It is a lookup result, and the name misleads anyone reading the login flow. I am renaming it to `welder` to match the entity and the "welder" type string it feeds.

This is a pure rename inside one block, so the query, the null checks, the `EndsWith(password)` test, the `password.Length == 6` condition and the assigned fields all stay as they are. The name `data` already holds the `UserItem`, so `welder` doesn't clash with it. I should still check that no other local named `welder` exists in the enclosing method scope, because C# rejects that. No other file refers to this local. Existing login tests, if there are any, should pass unchanged: a valid welder with the correct last six ID digits is accepted, and an expired `LimitDate` or a wrong password is rejected.